Only a handful of keyboard and mouse actions have default bindings in the test harness. Gamepad players and many game actions have none. A key remapped in the control setup should survive a restart, but starting the game fresh in tests does not clear input state left over from the previous run, so a restart cannot be trusted. Every action the game reads needs a default binding, and remaps must persist across a real restart.

Right now Fresh() clears the engine's world and zeroes the public static int fields on Unlock, but leaves Rewired alone. Each Rewired.Player keeps its controller maps and ReInput.userDataStore keeps whatever was saved. So a simulated restart inherits the previous session's bindings. A test that remaps InteractK to F and then restarts would find F whether or not the game reloaded it from saved settings. That makes such a test worthless.

For each player in ReInput.players.Players I clear the map list, and I replace userDataStore with a fresh UserDataStore. That way the game has to rebuild maps from defaults plus its own saved data. Resetting only the store would still leave stale maps. Resetting only the maps would still keep the in-memory store.

The defaults now come from [bindings] rows in scene.txt, with one map per controller and category. A test should pin two things. First, every keyboard and gamepad action has an element. Second, a remap survives the restart while the other default keys stay as they were, for example the UI Interact action stays on E.